CalculCrete gives wrong crest values when whole periods are used: a period whose samples are all positive or all negative still counts 0 as its minimum or maximum. The half peak-to-peak value for each period should come only from that period's real samples.

In the whole-periods branch of CalculCrete, the loop over periods sets i to startIndex + j * len and then resets max and min to 0 before scanning samples i through i + len - 1. Because the running extremes start at 0, a period that never crosses zero keeps 0 as one of its extremes. An offset signal, for example all positive samples, then gets min = 0 rather than its true low point, so the per-period peak-to-peak, and the average built from it, comes out too large. The fix is to seed both max and min from points[i], the period's first sample. This works for any sign, and it is the usual seeding for a min/max scan. It is better than seeding with double.MinValue/MaxValue-style sentinels because the period always has at least its first sample.

The rest of the scan and the averaging stay as they are. The doc comment currently says max and min start at 0, so it must be updated to say that each period's search starts from its first sample. A test should use a DC-offset sine, entirely positive, over several whole periods and check that the result equals the true amplitude. A symmetric zero-mean signal should give the same result as before.